Title data in template handling misbehaves in two ways. The over flag is inverted. Setting DefaultIsOver stores the opposite of what was assigned. The IsOver change notification reports the opposite of the new value. Separately, the uuid field on titles, templates and timelines is never initialised, so it is null. Both flags should round-trip and notify with what was set, and every object should carry a usable uuid.

Right now the readonly m_Uuid field is declared but never assigned in this title class, so it stays null unless a constructor sets it. I haven't confirmed whether any constructor does. The same pattern sits in Template and ITimeline. The simplest uniform fix is a field initializer, new TUuid(), in all three. That way every constructor path gets a value, and I don't have to hunt through overloads. It does mean each instance gets a fresh TUuid at construction. Code that deserialises or copies an existing uuid probably needs a look to confirm that still works with a readonly field.

The IsOver setter has no equality check, so every assignment fires "IsOver". That is intended, and the doc comment keeps it. But it stores one thing and sends e.Value = !value, so listeners see the inverse. DefaultIsOver stores !value, unlike its sibling Default properties, which store silently and as-is. I'll make both pass the value straight through and update the comments. Tests should pin three things: DefaultIsOver reads back exactly what was set; IsOver raises a notification carrying the assigned value, including on repeated identical assignments; and a newly constructed object has a non-null uuid.